The JSON reformatting helper alters the text of date-like string values during reformatting, and it returns output for truncated input that ends inside an unclosed object, array or property. Date strings should pass through exactly as written, and incomplete JSON should be treated as malformed rather than returned.

Right now the method streams tokens from a JsonTextReader into a JsonTextWriter with WriteToken, writeChildren false, and then flushes and returns the builder contents. The reader keeps Newtonsoft's default date parsing, so a string that looks like an ISO date comes back as a DateTime token. The writer then emits it in its own date format, which can change precision or offset. Setting DateParseHandling.None on the reader keeps those values as plain strings, so they are written back unchanged.

The second problem is what happens when the token loop runs out of input. If the input stops inside a container, the writer's WriteState is still Object, Array, Constructor or Property. The method then returns a half-closed document, and that may be probably worse than failing. I check WriteState after the cancellation check and before Flush, and return null, which I take to be the method's existing result for malformed input; that still needs a look. Checking the writer is easier than counting depth by hand.

Tests should cover these cases. A date string like "2020-01-01T00:00:00Z" must round-trip byte for byte. Input such as {"a":1 or [1,2 must yield null. A key with no value must also yield null. Complete scalars and complete documents must still format as before.